When a layout holds an Icon that cannot be written out, the saved XML can still end up marked as icon-serialized. Loading a stored icon or image that decodes to some other kind of object throws an invalid-cast error. Layout save and load should cope with both cases instead of failing.

Today, when this.serializing is true and this.val is an Icon, the writer puts out the "serialization"="icon" attribute first and only then tries ((Icon)this.val).Save into a MemoryStream. If Save throws, the element is already tagged as an icon even though no icon data follows, so the reader later takes the icon path on content it cannot use. I'll move the attribute writes inside the try, after Save succeeds, so the tag is written only when the bytes exist. In the read fallbacks, the hard casts (Icon) and (Image) on the result of GetObjectFromBase64String throw if the decoded object has another type. Using as turns that into null, so a load yields no icon or image rather than an exception.

Callers now get null back from these fallbacks. That probably needs a look wherever the result is used. The sibling layout writer gets the same fixes for its "StreamType" attribute and its GetSerializable fallbacks. Tests should check that an Icon whose Save throws produces no icon attribute, and that base64 content decoding to a non-Icon or non-Image object gives null without throwing.